The handler for the two internal-library combo boxes is named after SelectedIndexChanged, but it only runs on SelectionChangeCommitted, when the user commits a choice. That misleads anyone reading it into thinking programmatic list refills trigger it. Its name should match the event it actually handles.

The sub handles ComboBox_Lib1.SelectionChangeCommitted and ComboBox_Lib2.SelectionChangeCommitted, and the comment above it says it is for the library the user picks. It also says the refills done by ReadInsideFontLib_InForm while a zone is shown leave the zone's kept name alone. That holds because SelectionChangeCommitted, unlike SelectedIndexChanged, does not fire when code changes the selection. The name still reads ComboBox_Lib1_SelectedIndexChanged, though. A maintainer could take that at face value, add logic that assumes refills reach it, or "fix" the Handles clause back to SelectedIndexChanged and break the kept names.

I'm renaming the sub to ComboBox_Lib1_SelectionChangeCommitted. The Handles clause and body stay exactly the same, so behaviour doesn't change. I could drop the Lib1 prefix to show that it serves both boxes, but keeping it follows the usual designer naming. The sub is Private and wired through Handles, so probably nothing calls it by name. I still need to search the class and the designer file for any direct reference or AddHandler to the old name. A check that it builds is enough; no behaviour test is needed.